Copying a large file without encryption currently reads the whole source into memory before writing it out. A plain copy of a file of 2 GB or more fails or uses far too much memory. Unencrypted copies should stream from source to target, so any file size works. The target should still be replaced as it is now. Encrypted copies can keep their current behaviour for the moment.

Right now `CopyTo` calls `GetFileData(fiFrom)` up front, so the entire file becomes one byte array. Then it either hands that array to `EncryptOMatic.EncryptFile` or to `WriteFileData`. The second method in the same region does the same thing in its non-encrypting branch. A single array cannot hold 2 GB or more, and even below that we are holding the whole file in memory for no reason when no transformation happens. The fix is to read the file only when encryption actually needs it. The plain branches can open a read stream on the source and a `FileMode.Create` stream on the target, then use `Stream.CopyTo`, which buffers internally. I'll put that in a small static helper and call it from both places. `FileMode.Create` truncates an existing target, which should match how `WriteFileData` replaces it, though I should double-check that method's mode. I'm using explicit try/finally to close both streams so a failure halfway through doesn't leave handles open. Exceptions still reach the existing catch blocks.

I'm not rewriting encryption to stream as well. `EncryptFile` takes a byte array, and changing it means touching the cipher code. So I'll leave the memory-heavy path there, with a comment saying so. A test should copy a file larger than the buffer and check the bytes are identical. It should also check that an existing, longer target is fully overwritten, and that the encrypted path is unchanged.